The email notification code in the interface service no longer builds against the current shared logging and configuration libraries. The log level names it uses are gone, the entity-less call that reads the "send email on error" switch no longer matches the config API, and several namespaces it imports are stale. Until this is fixed, the project cannot build, and error alerts to the dealer desk cannot go out. The file should compile against the current libraries. It should write the same messages at the equivalent levels and send mail exactly as it does now.

Right now this class logs through `oLogger.WriteLog` with `Core_Log.LogType.Information` for routine tracing and `Core_Log.LogType.Failure` for errors. The routine tracing covers parameters, SMTP settings, SSL flag, and send start and end. The error calls are in two of the catch blocks and the "Email send successfully" line. The current `LogType` enum uses different member names. The sibling service files that change with this one use `Info_Log`, `Error_log` and `Debug_Log` in place of `LogInformation`, `LogError`, `INF` and `LogVerbose`. So the cause is a library rename, not a logic fault, and every call site here has to move to the new names.

I map the levels one-to-one: every `Information` becomes `Info_Log` and every `Failure` becomes `Error_log`. Message text, ordering and the conditions around each call stay exactly as they are. That includes the credential block gated by `EQC_Show_WebMethodCredentials`, which keeps masking the password as "********". I could add a compatibility alias or a small wrapper that turns the old names into the new ones. But the other files are being moved straight to the new members, and a shim would leave two vocabularies for the same thing. A direct rename keeps the whole project consistent.

The second break is the read of `MIFID_SendEmailOnError`. It calls `PELRORIO_ENTITY_CONFIG.Instance().GetConfigValue` with only a key, while every other read in this class passes an entity id. The single-argument form probably no longer exists, so I pass 0. I still need to confirm in the config library that entity 0 resolves to the same global value the old overload returned. If it doesn't, the switch could come back empty, and error emails would quietly stop. The comment above the read says it takes no entity id. That stays roughly true in spirit, but it is worth rereading once I know what 0 means. The YES/Y check after it, which is case-insensitive, does not change.

The `using` block also needs cleanup. `PelroRio.NDLib.Core.Config`, `PelroRio.NDLib.MQCommon`, the static import of `CustomHttpClientWrapper`, `PelroRio.Services.InterfaceCaller.Common` and `PelroRio.Services.CycleInitiator` either no longer resolve or are unused here. The other files drop their stale imports the same way. Before I delete them, I need to check that no type in this file, such as `PELRORIO_ENTITY_CONFIG` or `PelroRio_eMail_Service`, comes only from one of those namespaces. If one does, I have to point it at its new home instead of dropping it. `Core.Com`, `MQService` and `BrarariaService` stay.

Edge cases are few, because behaviour should not move. The notified flag is still written only when `retVal.oErrorResponse` is zero. The SMSMAIL path still ignores `isAttachment`. Only "Y" or "YES" turns SSL on. The catch in `SendNotificationToEmailID` keeps its current logging and rethrow. I should also search the rest of the project for any leftover `Information`, `Failure` or other old enum members, because further files change alongside this one.

For verification, the project has to compile cleanly first. After that, a test should show that with `MIFID_SendEmailOnError` set to "Y" for the global entity, the send path runs and logs its tracing at `Info_Log`. With the value blank or "NO", nothing is sent. The test should also cover the failure side: when `SendTooleMail` returns false, the result is UNSUCCESSFUL and the deal is not marked as notified.